Every call to mData.mErrorMsg and mData.mErrorMsg2 in the user maintenance screen, and in the other screens, passes a bare 0 as the first argument. That first argument is meant to say what kind of message the dialog is. A literal 0 tells a reader nothing and makes it easy to pass the wrong value. The wanted outcome is that each call states its message kind by name, so the meaning is clear when reading the code. What the user sees should not change. The same convention should apply across the whole application, so no call sites still pass raw numbers.

In this file the user add, edit and delete handlers and the save routine (mUserDG) all report problems through mData.mErrorMsg(0, text, caption). The delete confirmation uses mData.mErrorMsg2(0, e5, e4) and checks for DialogResult.Yes. The handlers cover rejected adds, a user id that changed during an edit, attempts to delete the admin or guest, and exceptions from the data adapter's Update. The 0 is a magic number. Every one of these places is an error or the confirmation before a delete, and all of them pass 0, which I take to mean "error". I want that stated by name.

The mData.mError enumeration has an Error member, and I will pass (int)mData.mError.Error at each site. I keep the cast and leave the signature of mErrorMsg and mErrorMsg2 alone. The methods still take an int, and other callers probably pass ints too. Changing the parameter type would spread into every caller at once. The cast is only correct if mError.Error really has the value 0. I still need to check the enum declaration, or the dialogs would quietly change their icon or behaviour.

The same replacement belongs in the import/export, food list, daily foods, logged-in and daily food add/edit screens. I should search the project for any remaining "mErrorMsg(0" or "mErrorMsg2(0" so none are left behind. Nothing in the flow changes. The Yes check on delete, the Focus and Select calls after a failed add, and the removal of the table style after the save all stay as they are. A test should confirm that each dialog type passed in is the same as before, and that the delete confirmation still returns Yes or No as it does now.